Posting a document to the creditor registry misbehaves in several ways. After saving, the entries are reloaded using the item's Priority instead of the subtype the caller passed, so the message can end up on the wrong entry. If that entry has an empty or null Signature, the "already contains the message" check can fail instead of appending. The previous sequence number is looked up with the type where the subtype belongs. A duplicate amount aborts the post without asking, even though the user should be warned and allowed to continue. Posting should be accurate and predictable.

In the posting routine, after the new registry row is saved, `entries` is cleared and reloaded through `DataSetLoader2.LinkEntriesByType`. The third argument is currently `check.Item.Priority`, and the existing comment admits that `current` may then be a different entry from the one the item was posted to. The message text is then checked against `current.Signature` and written into it, so it can land on an unrelated entry. Passing the `subtype` argument makes the reload match the subtype the caller used. After that, `current` is the intended entry, and the comment should say so.

The signature check calls `current.Signature.Contains(message)` directly. The code inside that block already guards against a DBNull or empty Signature before prepending a separator, so an empty signature is clearly expected. I want the outer condition to treat a DBNull or empty value as "not present" before calling `Contains`, so the message is simply appended. I keep this as a guard in the condition itself and do not normalise the column elsewhere, because the inner branch already relies on that same distinction.

In the claim-update method, `previousNumber` comes from `NextSequenceWithType(procedureId, type, type, ...)`. The second `type` is almost certainly meant to be `subtype`, matching the method's name and the reload fix above. `nextNumber` stays as it is. Both values are still computed outside the transaction, and the comment already says so. I don't change that here.

The duplicate check reads `hasSameAmount || hasOwned && !ConfirmYesNo(...)`. Because `&&` binds tighter, a same-amount match rolls back without showing the prompt. The warning text, which includes the creditor code and `Fee2`, is built specifically to describe such matches, so the user should see it for either case. Parenthesising `(hasSameAmount || hasOwned)` makes both cases prompt, and answering No still rolls back. The comment needs to change to match.

Tests should cover these points:
- After posting with a given subtype, the message appears on the entry of that subtype, even when Priority differs.
- Posting onto an entry with a null or empty Signature stores the message without a leading separator.
- Posting the same document twice does not duplicate the message.
- A same-amount match shows the confirmation, continues on Yes and rolls back on No.
- The previous sequence number is taken for the given subtype.